The fee schedule integration test class has grown long and repetitive. Request bodies spell out every default field, the helpers carry options that only one or two tests use, and several test names list every step they perform. Please make the class shorter and easier to read while keeping the behaviours that matter covered. That includes schedule maintenance on both routes, line import and validation, geography selection, zip mappings, and entity fee schedules. Small, low-value checks can be merged or dropped. The suite should stay green against the current API without any production change.

The class builds every request through a few static helpers. Schedule writes out all fourteen fields, including zero enums and nulls such as category, billingType, calculationModel, multiplierPct and fallbackCategory. Line always sends rv and pctcIndicator. Get, Post, Put and Delete pass an expected status into Send, which asserts with a message that rebuilds the status and body by hand. Upload takes a file name and branches between CSV and XLSX, even though only one line-import call uses ".csv". Text and P also carry doc comments that add little. The result is noise that makes the test intent hard to see.

My plan is to lean on the API's own defaults. Schedule will send only scheduleCode, geoCode, geoName, years, quarters and status, and tests that need other values already pass them through the override tuples. Line will lose rv and pctcIndicator, and the zip mapping body will lose caseMixGroupCode and isActive. Whether the endpoints really accept those omissions depends on the DTO binding and validators, which I still need to check. Enums and decimals probably default to zero, and nullable fields probably default to null. If isActive defaults to false the zip test could shift, but that record is only read back by id and deleted, so it should not matter. The geoName value changes from "National" to "US", and no assertion reads it.

For the helpers, Put will always expect NoContent, because no caller passes anything else. Send will reuse Text, wrapping the response in Task.FromResult, so the failure message still shows the status and body, now with content disposition as well. Text becomes a one-line expression. Upload drops the name parameter and always writes an XLSX file named "f.xlsx". That means the line import that used to go through CSV will now go through XLSX. I accept losing the CSV path here. The entity fee schedule test still posts a CSV, although to a different endpoint, so a separate CSV import test may still be worth considering.

In the entity test, the entity id will come from Create instead of reading the raw Post result. Create already handles either a bare id or an object with an id, so this works whichever shape the endpoint returns. The percent argument to Form was always "120" or null, so I will fix it at "120" and give fail a default. This changes the custom-file case: it used to send an empty billableMedicarePercent and will now send "120". I expect the "Billable custom file is required" check to fire regardless, but I need to confirm that. The template prefix assertion can be looser, and the available-entities emptiness check can go through Codes.

Some assertions can be merged or dropped. The tenants call only needs to return OK. The lines search by "9921" goes away, since the modifier search still covers line searching. The zip "manhattan" search merges into the inactive-filter query as search=02, which still returns "02108". That pins search together with filters, but it no longer proves that search matches the description text. I am deliberately accepting that as a small loss of coverage. Test names also get shortened.

After these edits, each test should still pin down the row-level import error messages, the status codes (Created, BadRequest, NotFound, NoContent) and the exact ordering and code lists. A run of the whole class will confirm that the trimmed bodies still validate.